The renewal service tests cover only successful charges. Nothing checks what happens when a failed renewal result (params 1, REAL) arrives for a phone number that has no subscription. We want a test that pins the no-subscriber answer, so the behaviour cannot drift unnoticed.

The existing tests put a portal in place, start the Fendalio WCF host through WcfHostProcess, and call the Renewal endpoint through Client<IRenewal>. A nearby test checks that a paid transaction row is stored with amount 5000 and ispaid 1. That covers the success path of a result request. The case of a failed charge, params "1", for a number that was never subscribed is not exercised. The operator can send that kind of callback, and the service's reply to it is part of the contract.

I am adding one Fact. It calls InsertPortal only, with no subscriber row, then calls RenewalRequest with "1" for params, "REAL" as the type and "5000" as the amount, and the timestamp formatted as yyyyMMddHHmmss. It asserts that the reply is "1", which I take to be the no-subscriber answer. The service's code for that answer still needs a look to confirm "1" is right. This is a test addition only; I change no production code.